The generic equality helper in ZALVETIA.Essentials keeps a shared cache of per-type comparison delegates. That cache is read and written with no coordination. When two threads compare values of a type for the first time, or one thread reads while another fills in an entry, the dictionary can be corrupted or throw. Any caller that compares values from more than one thread is exposed. The helper should be usable from several threads at once. It must keep giving the same comparison results and keep reusing cached comparers after the first lookup.

The static comparison method first looks up `type` in the `comparers` dictionary. On a hit it casts the stored `Delegate` to `Compare<T>` and invokes it. On a miss it builds a comparer and writes it back with `comparers[type] = ...`, then calls the comparer directly. The builder has several branches. Nullable primitives get an `Equals` overload found by reflection. Nullable enums get `NullableEnumEquals` or `NullableValueTypeEquals`, depending on `Marshal.SizeOf` of the underlying type being at most 4. Other nullable structs get a reflected method with a bool return type, or else `NullableValueTypeEquals`. Plain primitives, enums and other value types go through matching branches. There are many store sites, and none of them is synchronized, and neither is the initial `TryGetValue`.

The cause is that `comparers` is a plain dictionary, probably a `Dictionary<Type, Delegate>`. It is not safe for a read concurrent with a write, or for two writes at once. A resize during an insert can leave a reader looping or seeing a broken bucket chain. Two threads inserting at once can lose entries or corrupt internal state. So the lookup and every store both need coordination.

I'll take a monitor lock on the `comparers` instance itself around the `TryGetValue` call and around each indexer assignment. I'll keep only those dictionary operations inside the lock, not the reflection or the delegate call. That keeps the critical section short, and a user-supplied `op_Equality` or `Equals` never runs while the lock is held. The lookup result goes into a local `found` flag so the branch and the invoke happen outside the lock. A `ConcurrentDictionary` would also work. But I would have to check how `comparers` is declared and whether anything else in the file touches it. Wrapping every access keeps the declared type as it is and stays a local edit. Locking the whole method body would be simpler, but it would serialize every comparison, including the hot path of an already cached type.

One edge case is two threads missing on the same type at once. Both build a comparer and both store it. The last write wins with an equivalent delegate, so the duplicate work is harmless and results stay the same. I keep the indexer assignment rather than `Add`, so the second store cannot throw on a duplicate key. Another edge case is the cast `(Compare<T>)del`. It still holds because each key maps only to a comparer built for that `T`. The primitive paths that throw `NotImplementedException` when no overload exists still throw before anything is stored.

Beyond the method I need to check whether anything else reads or writes `comparers`, for example a clear or reset helper or a static initializer. Any such access must take the same lock, or this fix is incomplete. I should also make sure nothing else locks on the same dictionary in a way that could deadlock. That seems unlikely, but I'll confirm.

A test should start many threads and have each compare values across many distinct types at once: enums of different sizes, nullable enums, primitives, nullable primitives and structs with and without an equality operator. Every result should match a single-threaded run, and no exception should occur. A second check should show that a type compared once still compares correctly afterwards, which covers the cached path.